The EDRMS connection picker in Options should offer a "(none)" choice and show whichever integration is currently stored, falling back to "(none)" when nothing matches. The shared helper that builds integration combo lists is being extended for this, and the import profile dialog's connector lists for file and folder sources must keep behaving as they do today.

Both branches of the import settings dialog build their connector list with IntegrationManager.GetIntegrationsComboBoxItems. They pass the context's integrations, a filter, and profile.ConnectorId. The file source uses SupportsImportDocument and the folder source uses SupportsImportDocuments. The comments explain that the current connector id is passed so the profile's existing selection can still appear in the list. The Options form's EDRMS picker now needs a "(none)" entry, so the helper gains two boolean options and an optional extra item. These callers have to state their choice explicitly.

I pass true and false here, as the Options form does. I expect that keeps the current connector visible and adds no extra behaviour. What each flag means is defined in the helper, though, so I still need to check both against its signature. I pass no "(none)" item, because an import profile needs a real connector. A test should cover a profile whose ConnectorId no longer passes the filter: its connector should still be listed. It should also check that the file and folder lists stay filtered differently. Any other callers of the helper need a look too.